The profile settings panel has a public method that refreshes the profile list view, and its name is misspelled as "Updata". That typo makes the API look sloppy and harder to find when searching for "Update". Rename it so the spelling is correct and callers read naturally.

The method that clears listView_ProfileSetting and refills it from Form_Configuration.Config.SectionDeviceStatusEmailProfile is named ListViewUpdata. It is called right after MakeProfilesGui in the method that always returns 0, which relies on the rows being built from the same config list as _profilesGui so the indices line up. Nothing about that behaviour needs to change. Only the name is wrong, so I rename it to ListViewUpdate and update the call site in this file. I won't add an alias under the old name, because a correctly spelled single method is the whole point.

The method is public, so other panels or forms in the project may call ListViewUpdata directly. Before finishing I need to search the whole solution, including designer files and any reflection or string-based lookups, and rename those uses too. Once that search is done, a test or a simple build should confirm that everything compiles and that the list still repopulates with one row per profile in config order.